Amounts whose tens digit is 2 are spelled wrong in Romanian. Value2Text.ConvertOnevalue gives the masculine "doi" before "zeci" instead of "doua", so 25 does not come out as "douazecisicinci". Written-out amounts must read correctly, as the hundreds already do with "douasute".

For the tens digit, the conversion calls oneToString(digit2, false) and appends the tens word. For a 2 that helper probably returns "doi", which gives "doizeci…". The hundreds position already yields "doua", as the existing "douasutecincisprazece" expectation shows. I could change what oneToString returns for 2 under the false flag, but that flag is probably shared with other positions. Group prefixes such as "doimiliarde" must keep "doi", so changing the helper risks breaking them. Overriding res2 to "doua" only when the tens digit is "2" keeps the fix local to the tens branch.

A tens digit of 1 still goes down the 10–19 path, and 0 adds no tens word, so the teens and the round hundreds are untouched. I'll also update the test comment to mention the tens case. Then I'll add an assertion that "25" converts to "douazecisicinci". The existing "250" and "2000000010" checks guard against regressions elsewhere.